The test suite opens database connections in several inconsistent ways: some classes keep their own private helper that opens the connection, while others build an unopened connection inline every time. I want every test to get its database connection one shared way, so connection setup can later be changed in one place.

Right now the sales tests, like the reports, startup and depot-movement tests, create `new SqliteConnection(DbPaths.GetConnectionString())` inline and never open it. Dapper opens and closes such a connection around each call. Meanwhile LibraryTests, RegistriesTests and StockAndHealthTests each carry an identical private `Open()` or `Db()` that builds the connection and opens it. So there are two behaviours and several copies of the same helper. Any future change, such as adding pragmas or a different connection string, would have to be made in every file, and some copies would probably be missed.

I'll add a single opened-connection helper, `TestSetup.Db()`, next to `FreshDataFolder`. I'll delete the private copies and point every call site at it, including both sites in the sales tests. The connection stays open for the whole `using` block instead of reopening per Dapper call, which shouldn't change any results. Each multi-statement insert with `last_insert_rowid()` already runs as one command anyway. In the schema tests that call `FreshDataFolder(initialize: false)`, opening before `DbInit.Initialize()` still creates the empty file, just as the old `Open()` did. No new test is needed. The existing suite passing unchanged is the check.